The test helper that drives modal windows can only close system message boxes, so any message box opened during an action ends with a plain close. A test cannot answer "Yes" to a confirmation, such as the one before deleting a remote site, so confirmed paths stay untested. Tests need to pick the answer a message box gets.

Right now `Dialogues.Mener` notes each new modal form's title. It passes the form to `main` only when `main` is set and the form's type is outside a `System` namespace, then closes whatever is still open and visible. A system message box never gets a chosen result. Closing it probably gives the caller a result like Cancel or No, so a confirmation such as the delete in the remote-sites dialog can never go through. I am adding an optional `reponse` parameter with a default of `DialogResult.None`. Application forms still go to `main`, through `main?.Invoke`. System forms get `f.DialogResult = reponse`, which ends the modal loop with that answer.

The close step has to run only while `DialogResult` is still None. Otherwise `Close` could overwrite an answer set by `reponse` or by `main`. With the default, existing callers act as before. A test should check that a Yes confirmation really deletes the row: the new site test expects row 3 to be gone after saving.